When test data loads a second time for the same item, the teacher attachments object is disposed but never replaced. The view model then keeps using a disposed instance for the new data, so teacher comment attachments can't be downloaded or shown correctly. Also, starting the test-files download before test data has loaded can fail on null state. Each data load should get working attachments, and an early download should do nothing instead of failing.

In ValidateWith, TeacherAttachments?.Dispose() runs on any existing instance, but commentAttachmentsFactory is called only when TeacherAttachments is null. On the first load that works. On a reload the old object is disposed and stays assigned, so everything later in the view model touches a disposed object tied to the previous TestData. The fix is to create a new instance from commentAttachmentsFactory(data, Item) every time, right after disposing the old one. I'm not choosing to skip the dispose and reuse the old instance, because it was built from the old data and Item state. The XML summary then needs to say "recreates" instead of "creates once", and the inline comment needs to say the existing instance is replaced rather than created only when none exists.

Separately, the download command's body uses testFiles and TeacherAttachments. Its comment notes that testFiles is filled only after the test data loads. If the command fires earlier, both are null and the Select or the State check throws. An early return when either is null makes that case a no-op.

A test should load data twice and check three things: the first attachments object is disposed, a different, non-disposed one is assigned, and it was built from the second data. It should also check that running DownloadTestFilesCommand before any load completes without throwing.